In the access-code panel, the PIN field does not handle unused digit slots correctly. A slot whose stored digit byte is 255 is written into the PIN text as "255", so an empty or partly filled code shows as a nonsense number and may be judged as having a PIN when it has none.

Separately, loading or saving a code whose row is not present in the code list view can crash with an index error. This can happen even when the list has other items.

Both unused-digit markers should be treated as blank, and a missing row should simply be skipped.

StructToCode fills txtDigit by walking the five Digit bytes of the selected Codici entry. It appends every byte that is not 254 as decimal text. A slot holding 255 is evidently another "no digit" marker, probably the erased or uninitialised state of the stored bytes. Today it gets appended as "255". That corrupts the displayed PIN. It also breaks the icon rule that follows, because txtDigit is no longer empty, so an entry with nothing typed can get the "has PIN" icon instead of image 1.

The fix is to skip 255 the same way 254 is skipped. I could map both markers to a helper, but the loop is small, so a second comparison in the same condition keeps the change local. I also need to update the doc comment so it no longer claims only 254 is skipped. The example bytes in that comment still read "407".

The second problem is the guard around the list view. After AnchiseFunction.ListIndexof maps the code index to a view index, the code checks listViewCode.Items.Count > 0 and then indexes Items[index]. A non-empty list says nothing about whether the lookup succeeded. If ListIndexof returns a negative value for "not found", which it probably does and which I should confirm in its body, Items[index] throws. The guard should test index >= 0 instead.

In the save path the Text assignment currently runs before and outside the guard, so it throws even when the guard would have helped. It has to move inside the same check. I am not adding an upper-bound check. That assumes ListIndexof only returns valid view positions, and I still need to verify that.

Tests should cover a code whose digits are 4, 0, 7, 255, 255 displaying "407". They should cover an all-255 code showing the empty icon. They should also check that loading and saving a code absent from listViewCode does not throw while the list holds other items.